When the outermost EndBatchUpdate applies the collected batch changes and that work throws, the order lock taken in BeginBatchUpdate is never released, leaving the order stuck locked. The null check on the lock holder also comes too late to help. The lock must always be released once the batch ends, even on failure.

Right now the outermost EndBatchUpdate calls PerformBatchChanges with BatchUpdateLockHolder.LockedObjects first and only afterwards checks whether BatchUpdateLockHolder is null. Two things go wrong. If the holder is null, the LockedObjects access throws before the check can run. If PerformBatchChanges throws, say while saving or cleaning up discounts, Dispose is never reached and BatchUpdateLockHolder keeps pointing at a live lock, so the order stays locked.

I'll wrap the PerformBatchChanges call in try/finally and dispose and clear the holder in the finally block. The comment's ordering still holds: the lock is released only after the changes have run. I won't move Dispose ahead of the call, because the save and discount cleanup are meant to run while the order is locked. When there's no holder I'll pass null through with ?. rather than returning early. That still calls PerformBatchChanges, which today is never reached when there's no holder, but it needs checking that PerformBatchChanges accepts null. A test should make PerformBatchChanges throw and assert that the lock is disposed, the holder ends up null, and the exception still reaches the caller.